ShopManager still writes `base.gameObject` in its close paths, both when the shop is toggled off and in `CloseShop`. That is redundant noise and out of step with the cleanup going on elsewhere in the UI code. Tidy these references so the shop reads like the rest of the code, with no change in behaviour.

In ShopManager the shop can be closed two ways: the else branch of the show/hide logic, and `CloseShop(GameObject button)`. Both call `SetActiveRecursively(false)` and then set `active = true` on the root, going through `base.gameObject`. ShopManager derives from MonoBehaviour and probably does not hide `gameObject`, so the `base.` prefix resolves to the same property and only adds clutter. I'm dropping the prefix and leaving the calls and their order exactly as they are. The deactivate-all-then-reactivate-root pattern, which keeps the manager alive while hiding its children, must stay intact.

This is part of a broader readability pass. The same redundancy goes in NewbieGuideController's `base.transform`, and the other views get clearer names and fewer redundant `.gameObject`/`.transform` hops. I'm not replacing the obsolete `SetActiveRecursively`/`active` API here, because that would change behaviour. A check should confirm that closing the shop still hides children, keeps the root active, and still fires `E_SetButtonState(true)` and `E_UpdateMoneyData`.